The example player builds every scene by hand, but it has no way to open the texture picker, so the asset explorer cannot be tried or tested at all. Several widgets in the existing scenes are also never wired up. These include the avatar colour buttons that repeat while held, the highlighted settings tab titles, the themed search fields and dropdowns, the translated month names, Tab moving between hour and minute, the organization line on the join panel, and the outlined FPS counter. I want a scene named "AssetExplorer" that can be started by name and prints what was picked, and I want those pieces present in the existing scenes, so their behaviour can be exercised end to end.

Scene selection is a switch on the scene name: MainGame, WinScreen and LoseScreen are among its cases, and a name with no case throws "No scene". Because the asset explorer has no case, AssetExplorerManager is never built. The dynamic-load registry also lacks the row prefabs it asks for by name, so a scene alone would not be enough. I will register an AssetExplorerTreeEntry prefab whose row carries its own GUI2TableManager sub-table using the same prefab, with a GUI2TransitionManager. I will also register thumbnail and list-entry prefabs that share one AssetExplorerThumbnailManager shape. The loop that registers those two captures the per-iteration name, which C#'s foreach scoping keeps distinct.

The new scene puts a root DatabaseCategoryManager marked rootCategory under the canvas and parents the explorer's panels with Under. It gives the explorer a folder template and a file template. The file template is a bare DatabaseTextureEntryManager with no texture. It then calls Show with callbacks that print "Picked " plus textureImagePath, "Nothing picked", or "Cancelled", so a test can read the outcome from the console. Textureless entries are why the explorer must cope with a null texture. It divides width by height for the thumbnail aspect ratio and, in DisplayCurrentAssetDetails, for the info panel, and it reads both for the size text. Those spots need null guards, with "?" as the size. The highlightable entry also keeps only one default text colour, overwritten by each field in the loop, so it needs one colour per field and an index check when restoring.

For the themed widgets I want one shared palette rather than scattered Color literals. A VariableColorGroup with the ids Normal, Highlighted, Selection, Selected and Unselected is created on the Splash canvas, and a small Theme(id) lookup reads from it. The lookup uses First, so a mistyped id throws at build time instead of failing quietly. That is acceptable here. The group is held in a static field, so it must be assigned before Settings and the calendar builder run. I expect those are reached from Splash after the assignment, but I should confirm the call order. The AssetExplorer scene deliberately uses plain colours and does not depend on the theme.

In settings, I will create minus and plus ColorButtons for Red, Green and Blue. Each one finds the matching ETPGSettingsMenu handler by reflection on the name channel + step + "Button" and invokes it on click. A missing method would only surface as a null handler when the button is clicked, so the names need checking against ETPGSettingsMenu. The tab titles in allTabTexts are attached to one GUI2ButtonHighlightManager that uses text colour, with Selected and Unselected from the theme.

In the calendar, both search input fields get input-field colour managers. Every dropdown in the search panel, including inactive ones, gets a dropdown colour manager. The month dropdowns get a text setter whose keys line up with their options: an empty entry followed by "GUI_MainMenu_" plus each month. The hour and minute dropdowns become TabberDropdowns that point at each other both ways, since there are only two. The join panel gains a line that reuses the organization button's key. The FPS text gets a BetterOutline.

Tests should load "AssetExplorer" and assert on the printed outcome for pick and cancel, with textureless entries not throwing. They should also check that the settings tab colours follow the selection, that the month options show translated names, and that Tab alternates between hour and minute.